On the pending access requests page, the row menu items in both grids (Approve, Deny and the like) do not say which request they belong to. Clicking one cannot act on the right access request. Each click should handle the request of the row it was clicked on.

Both grids fill from NeedDataSource; RadGrid2, for example, binds to QueryMyPendingAccessRequests for the session user. Each row has its own RadMenu, RadMenu1 in RadGrid1 and RadMenu2 in RadGrid2. RadMenu1_ItemClick and RadMenu2_ItemClick probably need the clicked item's Value to know which request to approve or deny, and nothing sets that Value per row. The natural place to set it is ItemDataBound, where the row's data item is still there. One handler wired to both grids can pick the menu ID by which grid sent the event, then stamp AccessRequestID onto every child of the menu's first root item.

Only GridDataItem rows should be touched, because header and footer rows have no menu and no data item. I still need to check that the click handlers read item.Value. A test should sign in as an approver and click "Approve Request" on one chosen row while other requests exist. It should then assert that the auditing and the grant land on that request's list and no other.